Slips imported under chain mode 9 have no validation step. Mode 9 data uses the same slip layout as the Joyful chain, so it should be checked exactly the same way: every ITTDNH header and its ITTDNM details are validated, failing rows are marked with DEL_F 999, and blank names are filled from the masters. The class also needs to keep building now that shared settings and helpers are reached through instance members rather than globals. The master-name lookups in the Joyful check still call GetTblVal unqualified.

LPblnCheck_Joyful walks every slip header in ITTDNH and its detail rows in ITTDNM. It marks each failing row with DEL_F 999 and each passing row with 0, and returns False if any row failed. Along the way it defaults blank codes: DNH_BST_CD takes DNH_SYA_CD and DNH_GRP_CD takes DNH_MSE_CD. It then fills blank display names from ITMBST, ITMMSE, ITMTRI and ITMSHO through GetTblVal. The supplier names are looked up only when all three are blank. Chain mode 9 has no check at all, so its data is never validated or defaulted.

Mode 9 files share the Joyful slip layout and rules, so I want the same behaviour, not a second copy of a long routine that would drift over time. I'll add a thin private function for mode 9 that takes the DataSet ByRef and returns LPblnCheck_Joyful's result unchanged. The row marking and the Boolean outcome will then match exactly.

I could instead have the mode-9 caller invoke LPblnCheck_Joyful directly. Every other mode probably has its own named check, though, so a dedicated entry point keeps that pattern. It also leaves room for mode-9 rules to diverge later without touching the Joyful path. I still need to look at how the caller selects the check for each chain mode, and make sure mode 9 is routed to the new function there.

The other part is compilation. This class and its partner files are moving away from module-level globals. The other partial pieces of ClsITA013, and ClsITA016, already reach p_ITZ09E, p_ITZ09D, p_ITZ09B, p_strChainCD and p_strVenderCD through an ITZ99Z instance. ClsITA012 holds both an ITZ99Z and a ClsITA099 instance as fields. The unqualified GetTblVal calls in the Joyful check probably no longer resolve, so each one becomes ITA099.GetTblVal with the same arguments.

I need to confirm two things. First, ClsITA013 declares and initialises an ITA099 field the way ClsITA012 does, including in any constructor that takes the caller's instances. Second, ClsITA099 exposes GetTblVal with the signature these calls use. The lookup queries themselves stay the same. Each value is still built with doubled single quotes, and the conditions on DATA_KBN, company, supplier, group and store codes are unchanged. The ITMSHO lookup still keys on the UNIQUE column name.

A test should feed a mode-9 DataSet through the new entry point and through LPblnCheck_Joyful, and check that both give identical DEL_F values and the same return value. It should cover a mix of passing and failing headers, including a company code that does not match the chain code. It should show that blank BST/GRP codes are defaulted and blank names are filled from the masters through ITA099. It should keep a partly filled supplier-name set as imported. It should also use a code containing a single quote, to confirm the lookup still finds the master row.